Several parameter and local names across the codebase are misleading or leftovers: "temp"-style names, a "countPoint" parameter, a misspelled "InterPolation" helper, and a generic parameter that shadows a model type. Rename them so they describe what they hold, with no change in behaviour.

In this file, GetMockMapInfo takes its list as tempLocations, but nothing about it is temporary. It is simply the positions whose bounding box becomes the mock map outline: min and max latitude and longitude, with the top-left corner at max latitude and min longitude. The "temp" prefix suggests a scratch copy that does not exist. I'm renaming it to locations and updating the four Min/Max calls. The generic constraint, the corner construction and the behaviour on an empty list all stay as they are.

This is one small part of a wider naming cleanup. It is done as pure renames, not restructuring, so the review stays trivial. The caller CalCoordinatePackage gets the same rename, and so do GetRotatePoint's point argument, the agility and percent locals, GetInterpolation, and AutoReciveAllHistoryMessage's type parameter. Renaming a parameter can break callers that use named arguments, so I still need to check for any. No new test is needed; the existing behaviour should simply compile and pass unchanged.